The item cap can be overshot. Items are spawned a few per frame, and while a batch is still being spread out, a second item request only sees the items already in the scene. It does not see the ones still waiting to spawn. With ItemMax at 8, a request for 7 followed right away by a request for 3 can end with 10 items instead of 8. The cap should hold across overlapping requests, and the log line for the cap should show how many items are still on their way.

Right now the batch coroutine takes a count `left` and spawns at most `perFrame` (5) items each frame, one by one near the actor. The cap check calls `SceneCaps.Fits(count, made.Count, cap)` after pruning null entries from `made`, so it only counts items that already exist. A second call that comes in before the first batch finishes sees a low `made.Count` and passes too much. That is why back-to-back 7 and 3 requests under a cap of 8 overshoot.

The file already handles this problem for hordes and summons with `hordePending` and `summonPending`, static counts of things that have been asked for but have not materialized yet. I'll follow that pattern with an `itemsPending` counter instead of, say, making the cap check scan the running coroutines. The coroutine adds `left` when it starts and subtracts one each time `left` is decremented. That includes failed spawns, since `left--` also runs on failure. The cap check then passes `made.Count + itemsPending`.

The tricky parts are the early exits. When the level stops being ready, and when `Near` returns null because the victim is gone, the remaining `left` has to be taken back out. Otherwise the counter leaks and keeps blocking items in later levels. I should check that nothing else ends the coroutine early without going through these paths. The log message should also show the pending count so capped requests are easier to understand.

A test should set ItemMax to 8, invoke `Items` with 7 and then 3 back-to-back, run a few frames, and assert that exactly 8 new items exist.